When a System.Drawing bitmap with transparent areas is shown on this device page, the transparency does not come through correctly. The converted WPF image should keep the source's alpha, matching how the other pages that convert bitmaps should behave.

Today ConvertBitmapToBitmapSource saves the System.Drawing Bitmap into a MemoryStream as BMP, rewinds it, and hands it to a BitmapImage. The comment claims BMP keeps the alpha channel unscaled, but the BMP round trip probably loses transparency: the GDI+ BMP output is likely decoded on the WPF side without honouring alpha, so transparent regions appear opaque. PNG carries alpha reliably through both encoder and decoder. So I keep the same stream-and-BitmapImage path, with the rewind and the decode setup, and only switch the format to ImageFormat.Png. That is a smaller change than moving to an HBITMAP-based conversion, which would probably drop alpha as well.

The comment has to say PNG instead of BMP. The other pages and windows carry their own copies of this helper, so they get the same switch. PNG encoding costs some CPU and may be slower for large frames; that seems acceptable. A test should convert a 32bpp ARGB bitmap with partly transparent pixels and check that the resulting BitmapSource still has those alpha values.